When the application updater can't be found in storage, the error comes back with the same code as a missing application file. Clients and logs can't tell the two situations apart from the code alone. The missing-updater error should carry its own distinct code.

In UpdateErrors, the AppFile group builds both FileMissing and UpdaterMissing through Error.CreateAppError with the code $"{_prefix}:FileMissing". The messages differ: one names an application file identifier, the other names the update program. Both return HttpStatusCode.NotFound, so the code is the only machine-readable way to distinguish them, and right now it does not. This looks like a copy-paste slip. The fix is to make UpdaterMissing use the suffix UpdaterMissing, matching its method name the way FileMissing already does. The message and status code stay the same.

I should still check whether any caller or client matches on the old FileMissing code for the updater case, since that matching would stop working. A test should build a file info and call both factories. It should assert the full codes "GallaTor.Domain.Update.Entities.AppFile:FileMissing" and "GallaTor.Domain.Update.Entities.AppFile:UpdaterMissing", so the prefix and the distinct suffixes are both pinned.